In the MSG writer, the local variable that holds the first directory sector written into the compound-file header has a misspelled, misleading name ("dirSrtingStart"). It reads like a string-related value rather than the directory chain's starting sector. Rename it so the header-building code states clearly what it writes at offset 0x30, with no change in behavior.

When the writer lays out the directory, it records sectorCounter into dirSrtingStart just before the loop that emits the directory sectors. There are (context.Entries.Count + 3) / 4 of these sectors. Later it writes that value into the header at offset 0x30, the field for the start of the directory chain. The name is a typo of "string", and it hides the meaning. A reader next to miniFatStart and numFatSectors could guess it relates to a string stream. I am renaming it to firstDirectorySector, which matches the header field it fills and the moment it is captured.

This is a pure local rename. The value assigned, the place it is captured, and the header offset all stay the same. So the output bytes must not change and no other file needs touching. I considered a comment instead, but a descriptive name fixes the misspelling at every use. An existing round-trip or byte-comparison test of a written MSG is enough to confirm that the output is identical.